The parameter-direction enum in the DB layer has accumulated duplicate spellings (Output, dmdOutput, direction_output, direction_inputoutput and others) that all mean the same few directions. Callers are inconsistent and hard to search. We want one canonical name per direction, used everywhere.

Today `Command.ParameterDirection` defines IN, OUT, INOUT and RET. It also carries a block of aliases "that callers use for the same directions": INPUT maps to IN, Output, Out, OUTPUT, dmdOutput and direction_output all map to OUT, and direction_inputoutput maps to INOUT. In this model file the price calculation passes `direction_inputoutput` for `@CalculatedPrice` and the paged listing passes `direction_output` for `@TotalCount`. Elsewhere the same thing is spelled `Output` or `dmdOutput`. Each alias resolves to the same underlying value, so nothing behaves differently, but grepping for output parameters is unreliable.

I'll drop the alias members entirely rather than mark them obsolete. Then the compiler finds every remaining use, and no new spelling can creep back in. That means rewriting each caller to OUT or INOUT. This file, the other model files, the einfo and BL code, and the tests all need it. I still need a full build to catch any spelling I haven't visited, including INPUT, Out and OUTPUT. Behaviour stays the same because the numeric values are the same. The existing tests that read `@TotalCount`, `@Exists` and similar outputs should keep passing with only the enum name changed.